If the user cancels the batch currently being exported and then starts another export before the release thread checks the cancel, that cancel is lost and the cancelled batch keeps exporting. A cancel of the batch in progress should stop it even when another export is queued.

Both the ExportAsync path and the queueing path in ReleaseManager, where Export adds a ReleaseWorkItem to WorkItems, set IsCancel to false unconditionally. The intent is that a leftover single-batch cancel should not hit the newly queued item. But when a batch is being released, any pending IsCancel belongs to that batch, and the release thread has not yet consumed it. Clearing it there silently undoes the user's cancel. So I only clear IsCancel when IsReleasing is false. When a batch is in flight, I leave the flag for that batch's export to consume. I am not adding a per-item cancel token. This is the smallest fix that keeps both behaviors.

One edge case still needs a look: the releasing batch's export probably resets IsCancel after acting on it, so the queued item is not cancelled too. The test should cancel inside ReleaseBatchStarted, queue another export immediately, and assert that the first ReleaseBatchStopped result is Cancelled.